Edit pages report changes back to their callers through an update callback, passing bare integers: 0 means deleted, 1 means renamed or changed. Every caller has to remember this mapping, and comments exist only to explain it, so a slip is easy and hard to spot. The callback's action should read as named meanings at both the call sites and the handlers.

Today this detail-source page calls update(detailSource, 1) after changing the master source, update(null, 1) after editing the detail text, and update(null, 0) after deleting the record and removing it from the shared sourceList. The receiving delegates compare action against 0 for delete and 1 for update. The story handler even carries a comment spelling out what 0 and 1 mean. Nothing ties the numbers together, so a wrong literal in one page would go unnoticed.

I'll replace the literals with named members, UpdateType.Delete and UpdateType.Rename. I'll do it on the senders here, in the hashtag editor, the address page and the names page, and on the handlers that branch on action. The delegate's parameter is still declared as int, so I need to check that UpdateType's members convert cleanly where they are passed and compared. They are probably int constants. The story handler says values other than 0 and 1 only trigger the refresh, and I'll keep that behaviour. A test should confirm that a delete still removes the cell and a rename still calls db.Update, with each mapping to the old 0 and 1.